The SQL V1 select-statement code no longer builds against the current data and basics libraries. It refers to comparison-operator names that no longer exist, and those names differ between files (GreaterThan/LesserThan in one place, Greater/Less or LowerThan in others). It also derives from a base that the other statement trees apparently no longer use, and it resolves `Translations` in a way that is now ambiguous. I want the select tree to compile against the current API again, keeping its existing behaviour for self-comparisons and duplicate-clause errors, so the SQL layer builds and runs.

Today `SelectStatementTree` derives from `ParseTreeVisitor<DraritixSQL.SelectStatementContext>`. In `SubstituteFieldsOnQueryObject` it switches on `CompareOperator`. Equality-style operators (Equal, Like, NotEqual, NotLike) lead to `simpleFilter.Value = false`. The range operators, spelled GreaterThan, GreaterThanOrEqual, LesserThan and LesserThanOrEqual, leave the comparison alone and wrap the result set in a `ProviderFirehoseResultSetWrapper`, which is why `dataToReturn` is passed by ref. The enum now uses Equals, MoreThan, MoreThanOrEqual, LessThan and LessThanOrEqual, so these case labels no longer resolve. The sibling files used yet other spellings, so I am moving everything onto the enum's real member names rather than adding aliases, which would keep three vocabularies alive.

I will switch the base class to `StatementTree<DraritixSQL.SelectStatementContext>` so the select tree matches the other statement trees. I need to check that nothing in this partial class relies on members that only `ParseTreeVisitor` had. The bare `Translations` in the duplicate-entry error (`itgensst022`) probably clashes with another `Translations` symbol in scope, so I will qualify it as `Helpers.Translations`, as the sibling files do. Several usings (Crypto, ProviderWrappers, CollectionExtensions, Serialization) look unused. I still need to confirm that `ProviderFirehoseResultSetWrapper` resolves without the ProviderWrappers import. The same renames reach the expression transforms, which now use `queryState.Manager` and `ExecutionEnvironment`. Those are handled alongside this change.

The mapping has to be exact: Lesser maps to Less and Greater maps to More, with each OrEqual variant kept paired. Swapping one would silently change which path a range self-comparison takes. Tests should compare a column with itself under each operator. The equality group should yield `false`, and the range group should return the wrapped result set. A clause given more than once should still throw `itgensst022` with the context in its message.